In the swipe damping code, the snap-to-integer step casts `Mathf.RoundToInt` back to float before handing it to `Mathf.Lerp`. The cast is noise. It makes two identical lines harder to read. The snapping behaviour should stay exactly as it is.

Two places in massSwipe pull `incrementedPosition.x` toward its nearest whole number. One runs after the swipe momentum is damped. The other runs when `noFrictionWhileRandom` is false. Both call `Mathf.Lerp` with a target of `(float)Mathf.RoundToInt(incrementedPosition.x)` and factor `lerpToInt`. `RoundToInt` returns an int. C# widens int to float implicitly when it is passed to `Lerp`'s float parameter, so the explicit cast adds nothing. Removing it changes no behaviour. The cast might suggest some narrowing worth a second look, but none happens here.

I could instead use `Mathf.Round`, which returns a float directly. That is not quite equivalent, though. Very large values would pass through int conversion differently, and I don't want any behaviour change. Keeping `RoundToInt` and dropping only the cast is the minimal, equivalent edit. I apply it at both sites so they stay identical. No other code needs changing, and existing behaviour should be unchanged, so no new test is needed beyond confirming the project still compiles.